The Report Center test fixture runs against whatever site ./start.sh is serving, or starts one itself. It reads that site's port from run/ and writes rows and report files straight into the working WebSuite folder, including its company database and Reports folder. So test runs can change a developer's running site. The results also depend on whatever state that site is in. The fixture should run against the same dedicated test site that the other web test fixtures use. Its database writes, report files and connection string should all point at that site's folder, and it should shut down cleanly when the tests finish.

Today ReportCenterSite finds the repository root in its constructor by walking up from the test assembly's folder until it finds start.sh. It then runs "bash start.sh status" through fn_Start, which wraps the command in "env BUILD=0". If status does not return 0, it takes a free loopback port from a throwaway TcpListener, starts the site on that port, and records in mbStarted that it started the site. Either way it builds the base URL from run/port. ConfigInfo, AddReport and Execute then work on 004_WebSuite/site under that root: the Company.mdb in App_Data and the Reports folder. Dispose stops the site only if this fixture started it.

This causes trouble whenever a site is already running. The fixture adopts it, and AddReport's INSERT OR REPLACE into ReportList, the placeholder .rpt files and every Execute go into the developer's real working folder and stay there. The same root-finding is also repeated in AdminSite, LoginSite and ReportCenterSiteTests, and the start.sh logic in AdminSite and LoginSite. These fixtures are moving to a shared TestSite, which owns a separate served WebSuite folder, and ReportCenterSite should move with them so that every web fixture writes to the same place.

I'm replacing the constructor with three field initializers. msSite takes TestSite.WebSuite, mtSite is a new TestSite, and msBaseUrl is mtSite.BaseUrl followed by "ReportCenter/". VB runs field initializers in declaration order, so msBaseUrl has to come after mtSite. The three folder paths become msSite combined with App_Data/Company.mdb or with Reports/group. The "004_WebSuite", "site" segments go away because TestSite.WebSuite already names the served folder. fn_Start goes away entirely. Dispose now always calls mtSite.Dispose(), because the fixture always owns the site it uses; the mbStarted bookkeeping is no longer needed.

I considered making the start lazy, as LoginSite and AdminSite do with a Lazy(Of String), but I'm leaving it eager. The old constructor already started or found the site right away. Every member here (ConfigInfo, AddReport, Execute, the URL) needs the site folder set up. LoginSite's comment says that starting the site makes the folder anew, so starting first also means the database writes hit a fresh folder rather than being wiped afterwards. I'm reading msSite from the shared TestSite.WebSuite instead of from an instance property, because that is the name the other fixtures use.

Several edge cases need watching. ConfigInfo builds the encrypted JET connection string that WebSuite's session holds, and it now embeds the served folder's Company.mdb path, so the report pages open the same database that Execute writes in WAL mode. If another fixture's TestSite shares that folder, each new site may recreate it, so tests should not expect rows to survive between fixtures. I still need to check how TestSite picks its port and whether two TestSite instances can run together, since LoginSite's collection and this fixture may be alive in the same test run. The start.sh status check and run/port no longer matter to these tests.

A test should pin down three things. A report added through AddReport should be listed and printable from the Report Center at msBaseUrl. ConfigInfo's database should be the one that Execute changes. After a run, the working 004_WebSuite/site folder should have no new ReportList rows or Reports files. Disposing the fixture should stop its site, whether or not ./start.sh was serving one beforehand.